In the eClaim module's Initialize method, the flag that decides whether the Settings screen opens first is called isInheritedeClaimDataIntoAdr. That name has nothing to do with what the flag controls: for an sa or admin user with incomplete eClaims setup, Settings is forced to open instead of the Adjudicated list. Rename it so readers immediately see what it governs. Behaviour must not change.

Initialize starts the flag as false. Inside the UniversalCPRContext block it sets the flag true when the user is "sa" or "admin" and either the eClaims service codes are missing, or there is neither a business center org name nor a provider registration. The existing comment notes that && binds tighter than ||, so missing service codes alone are enough. Afterwards, if the flag is true and a Settings system command exists, CurrentSystemCommand is set to that command and the method returns early. That leaves CurrentCommand unset, so the Adjudicated list never opens. The current name suggests data inheritance into ADR, which is misleading. I'll call it showSettingsFirst, since that describes the effect.

This is a local variable, so only its declaration, its assignment and the if check need changing. I'm keeping the boolean expression exactly as it is: adding parentheses or reordering it could quietly change which users get Settings forced. I'm also leaving the redundant "== true" alone so the change stays a pure rename. Nothing outside the method can refer to a local. A test only needs to confirm that the existing behaviour holds: for admin with missing service codes, Settings is selected and CurrentCommand stays unset.